Battle UI messages are keyed by raw string literals that are typed separately wherever a message is sent and wherever it is observed. One typo anywhere means a message silently never reaches its listener. Each message name should be defined once and shared by every sender and observer.

In BaseGridHandler, the begin-drag path sends "BattleShowGrid" with Grid.Item. The drop path sends "BattleHideGrid" and then "清空检查格子". The matching observers in BattleGrid and BattleGroundInfo register the same names, each typed again as its own literal, and BattleEffectUI also sends "BattleHideGrid". Nothing links a sender's string to its observer's string, so a misspelling or a rename in one place breaks the pairing with no compile error and no runtime error. Moving the names into shared constants on a MsgDefine class lets the compiler catch mismatches. It also makes every use of a message easy to find.

I'm converting the battle messages across the senders and observers together: show/hide grid, show/hide arrow, the wait and attack state messages, team count refresh, role detail, move card to grid, and show info. "清空检查格子" stays a literal for now in every file. That keeps the change focused, and it can move over in a later pass. The constant values must equal the old strings so that any call site I miss still matches.